The CmdTests setup registers its IPC channel in an awkward way. It uses a hand-rolled lock and flag so that registration happens only once, and it sits in an xunit collection that exists only to keep the tests from running in parallel with one another. The registration should happen once per process in a simpler form that does not depend on per-instance locking. A doc comment that calls the channel a "server" channel should be made more accurate.

Right now every CmdTests instance enters a lock on channelLock, checks the static channelRegistered flag, and calls ChannelServices.RegisterChannel with an IpcChannel on the static portName the first time through. The class also carries [Collection("RecordingCmdShipper")], probably to keep its instances from racing on that registration. All of this is here because the channel has to be registered exactly once per process, while the constructor runs once per test. A static constructor already gives a once-only, thread-safe initialization point that the runtime guarantees, so I'll move the RegisterChannel call there and delete the lock, the flag and the collection attribute. Per-test work stays in the instance constructor: it marshals the RecordingCmdShipper under a fresh GUID uri and points viceEntity.ServerUri at it. Those uris don't collide, so parallel tests should be fine.

One edge case: if registration throws inside a static constructor, every test in the class fails with a TypeInitializationException. That is acceptable here because the tests can't work without the channel anyway. I still need to check whether any other test class refers to the "RecordingCmdShipper" collection before I drop the attribute. I'll also change the RecordingCmdShipper summary so it just says "IPC channel".